The form code in the SelnoMex namespace does not compile. Several files still import the Piccolo namespaces (UMD.HCIL.Piccolo and related), which the project no longer depends on. In this file, the turbo-boost range guards and the timing-profile guard reach class-level limits through `this.` even though those limits are static, which C# rejects. The project needs to build cleanly again. The turbo-boost trackbar conversion and the custom-profile checks must keep exactly their current behaviour, including which values count as out of range and what they are reset to.

This file reads raw byte values into `formattedForTrackbarCurrentUserValues`. For `turbo_boost_custom_1` and `turbo_boost_custom_2` it divides by 2.2 or by 2.4, depending on the firmware path, and converts with `Convert.ToInt16`. On one path the second slot goes through `Math.Floor` first. Each result is checked against a lower and an upper limit. Anything below `this.TBMIN` or above the maximum is replaced by `this.TBMIN`, and `lblTB` or `lblTB2` is set to match. In the custom-profiles branch, `tempVals[timing_profile]` equal to 0x0 or greater than the profile maximum sends control into the block that handles the device-type checks.

The build fails for two separate reasons. First, the file imports `Piccolo.Util`, `UMD.HCIL.Piccolo.Util`, `UMD.HCIL.Piccolo.Nodes` and `UMD.HCIL.Piccolo.Event`, and those namespaces no longer resolve. Sibling files carry the same stale imports, along with `HotWire.Properties`, `PieMenus`, `SelnoMexTrackBar`, `HCIL.Geometry` and others. I am clearing those too, so this is not a one-file problem. Before deleting the imports here, I still need to confirm that no type in this file actually comes from those namespaces. If none does, removing them changes nothing at runtime.

Second, `TBMAX` and `TPROMAX` are static members, and reaching a static through `this.` is a compile error. There are two obvious fixes. One is to drop the `static` modifier on the limits so the existing `this.` calls compile. That is what the other file does for `TBMIN` and `TURBO_DUAL_MIN_280`, with a comment saying they are read through `this.`. The other fix is to keep the limits static and change the call sites.

For `TBMAX` and `TPROMAX` I take the second route and write the bare names at the four turbo-boost guards and the timing-profile guard. These limits are probably also read from static contexts elsewhere, and turning them into instance fields could break those readers. A static read by simple name needs nothing else to change. The result is a slightly uneven guard: `this.TBMIN` on the left and plain `TBMAX` on the right. I accept that, because `TBMIN` is now an instance field and the `this.TBMIN` reads here stay valid.

The conditions themselves stay exactly as they are. They still use strict `<` and `>`, so both `TBMIN` and `TBMAX` remain accepted values. The reset target is still `this.TBMIN`. The zero check on `timing_profile` is still combined with the `> TPROMAX` test by `||`. Both TBMAX and TPROMAX stay static, and the mixed-access guard reads the same values it did before, so trackbar positions do not shift.

One thing needs a look: whether any instance code assigns to `TBMIN` expecting all instances to see the change. That sharing is gone now that the field is no longer static.

A few things remain to change elsewhere. The remaining files need their dead imports stripped. The field-declaration file is making several byte-index fields static, such as `turbo_boost_custom_1`, `timing_profile` and `boost`, because other code reads them as `FormR1.<name>`. I need to make sure nothing else reaches those through `this.` either.

The first test is simply that the project compiles with the Piccolo assemblies absent. Beyond that, tests should pin the conversions the comments already describe. On the 2.2 path for slot 1, a byte of 100 should give 45 and 101 should give 46. On the 2.4 path, 120 should give 50. A byte whose converted value falls outside TBMIN..TBMAX should come back as TBMIN, with the matching label set. A `timing_profile` byte of 0, or one above TPROMAX, should still take the custom-profile reset path.